Several helpers in the static Util class can only be called in the static form, for example Util.RotateToCamera(transform). Newer game code wants to call them as methods on the value itself, such as transform.RotateToCamera() or list.RandomFrom(). It also wants to call DoRarely with just an object and a name. This should not break existing callers.

Util is a static class, so XyzToXz, RandomFrom over IEnumerable, ModifyValues, and RotateToCamera can become extension methods just by marking their first parameter with this. Existing static calls like Util.RotateToCamera(transform) in HintArrow still compile unchanged. The three-argument DoRarely overload forwards to the four-argument one with false. It needs an explicit minDelay, and I'll default it to 1.0f so callers can leave it out. I'd rather change signatures than add wrapper overloads, because duplicates would crowd the class and might clash.

Edge cases: the IEnumerable RandomFrom calls RandomFrom(array.ToArray()). Overload resolution must still pick the array overload there, or it could recurse. I'll check the array version's signature. I also need to check that the new default on DoRarely doesn't make any call ambiguous with the other DoRarely overloads. ModifyValues on GameObject may appear on every GameObject in autocomplete, which is acceptable. A test should call each helper in extension form and the two-argument DoRarely, and confirm that its results match the explicit calls.